Under Mono, the bar count box on a bar graph's instance menu does not behave. When a key is typed into the count box, it is offered to menu items that have shortcuts, and that throws. Changing the count with the spin buttons also goes unnoticed, so "Cancel changes" stays disabled and cannot restore the old count. The count box should take keys as ordinary input, and any edit to it should enable Cancel, which puts the previous count back. A regression test should cover both.

Today a custom control hosted on a drop-down only has GotFocus wired on the ToolStripControlHost item itself, plus KeyDown. The control's children get nothing. A NumericUpDown is a container: the keys go to its inner TextBox, and the spin buttons take neither focus nor MouseDown. So under Mono a key that the text box does not claim as input gets routed to every shortcut-bearing menu item, which throws. An edit made with the spin buttons never reaches ItemGotFocus, which is probably what marks the item as edited and enables Cancel.

The fix is in the hosting code, not in the bar graph. I'll hook the control and, recursively, its children, for GotFocus, MouseDown, TextChanged and PreviewKeyDown. PreviewKeyDown marks every key as input. TextChanged covers the spin-button case, because the change shows up as text on the inner box. This fixes every hosted control, not just the count box. Setting the font explicitly and pinning MinimumSize keeps Mono from shrinking or rescaling the control when it lays the drop-down out by preferred size. The text item needs Enter marked as input while it is focused, because under Mono the drop-down, and then the text box, take Enter as a dialog key that closes the menu.

The test builds a MenuStrip with a Ctrl+S item, so that shortcuts exist elsewhere. It pulls the NumericUpDown out of the "Bars" drop-down and checks that a WM_KEYDOWN for End, preprocessed on the inner TextBox, returns MessageNeeded. Then it sets Value to the current count plus two, without giving focus. It checks that BarCount follows and that Cancel becomes enabled, and that clicking Cancel restores the original count.